The tests for the 012 check tables pin down the tables' shape, not their purpose. The check_20 test asserts one literal row "3-4" with fixed flags and that a second AddElements call appends a duplicate. Another test asserts that the check_07, check_04, check_06 and check_06_ГСЧ tables number their rows 1..n. Any harmless edit to row text or count breaks them, and neither test shows that the data reaches the operator. I want a check_20 test that fails only when a row's values have no place on the page that displays them, and I want the numbering-only test dropped.

The current test TransmitterFrequencyTableHoldsOneMarkedRow builds PVZL_Param_Check_20_R and calls AddElements(null). It then asserts one row with Col_1 "3-4", bNum 1, cbC true and bg false, and that a second call leaves two rows. That is a snapshot of the table's contents. The duplicate-on-second-call assertion even records an append behaviour that nobody should have to preserve. CheckTablesNumberTheirRowsAsTheChecksSwitchOnThem goes further: it pins the exact bNum sequences of five tables and the Isbinding, Col_0_8 and Name defaults of the two check_07 tables. Those only matter because the checks switch on bNum.

What check_20 relies on is narrower. It keeps row bNum's verdict, deviation, Fизм and Fпрд in slots 4*bNum-3 through 4*bNum of record 20. The panel then fills 20.html from record 20, as the unchanged comment about proc_sp describes. So the property worth testing is that for every row AddElements produces, each of those four slots exists as a <%P20-slot%> tag in 20.html. The test should read the page from the PVZL folder under the base directory, loop over the rows, and assert the tag for each slot.

This holds however many rows the table has and whatever their labels are, and it breaks exactly when a row would write into a slot the page never shows. The test no longer calls AddElements twice. The page probably needs to be copied to the test output the same way the neighbouring page tests already expect; that still needs a look. I read it with File.ReadAllText's default encoding. That is fine for ASCII tags, though the neighbouring test reads pages as 1251.

I drop the numbering test rather than rewrite it. Asserting 1..6 or 1..7 restates the table constructors instead of checking a consequence. The sibling projects get the same treatment: 011 checks that check_30's rows fit record 29, and 009/010 check that each check_28 row's bType matches what its label measures. I rename the check_20 test so its name states the property rather than the old snapshot.